This page file, like many others in the web project, imports namespaces it never uses, such as LordeFen.Core.CoreEntity, LordeFen.PrintHelper and the FrameworkEntityAssembler namespace. The clutter makes dependencies harder to read and adds compiler noise. The wanted outcome is clean imports that build and behave exactly as before.

The file currently pulls in LordeFen.Core.CoreEntity, LordeFen.PrintHelper and LordeFen.Core.Framework.BaseFrameworkBE.FrameworkEntityAssembler. As far as I can tell, nothing in the file resolves a type or extension method from them. They are probably leftovers from copy-pasted page templates. Other pages have the same problem, for example unused Security, Constants, UIModel and Dashboard namespaces. So this is one pass across many files, and I am not adding suppressions or a global using. I keep the imports the code relies on: LordeFen.Core.Common, LordeFen.SessionHelper, the Security DA namespace, Microsoft.Extensions.Configuration, and so on.

Removing a using can quietly change which overload or extension method the compiler picks, or break a type that only that namespace supplies. So the IDE's unused-using analysis is the guide, not guesswork. The check is that the solution builds cleanly with no new errors and that the page's behaviour is unchanged. No new tests are needed beyond a normal build and the existing checks.